The `RegisterUser` coroutine in `LoginMenuHUD` names its random-token parameter `m_randomParam`. That prefix usually marks a member field, so the name reads as if the coroutine uses class state instead of its own argument. The parameter needs a clear, conventional name so the registration code is easier to follow and maintain.

`RegisterUser` takes six string arguments and adds each one to a `WWWForm`. The last argument is called `m_randomParam`. It is logged and then posted under the "random" field. The other arguments use a `pb_` prefix, but this one uses `m_`, which normally marks a field. A reader could think it shadows or stands in for a class member. I am only renaming the parameter to `randomParam` and updating its two uses, the `Debug.Log` call and the `form.AddField("random", ...)` call. The posted field name and the value sent do not change.

Callers pass this argument by position, so they probably need no change. I will still search for named-argument uses. I am also checking whether the class has a real `m_randomParam` field. If it does, the old name was shadowing it, and after the rename that field still needs a look. This is a behaviour-neutral rename, so the only test that matters is that registration still posts the same "random" value.